Several test classes each carry their own copies of the same small UI-test helpers: pumping the message loop, opening the dancer table and waiting for its first load, answering the modal boxes a job opens, clicking a box's button, walking a form's controls, and reading a column from the rotation database. The copies have begun to drift apart. Each helper should live in one place that the other test classes use, so a fix to one is a fix to all and new tests stop copying code.

In the dancer table test class, DancerTable, Pump, Answering, Reply, All and Column are all Private Shared. DancerTable opens frmDancerTable through Opened and pumps until lblUniqueId has text or five seconds pass. Answering runs a job and hands the modal boxes it opens to a callback. Reply fills an empty combo or text box and clicks the button with a given caption. All walks a control tree recursively. Column reads one field from the rows of a table that match a WHERE clause, in key order. Because they are private, the dancer names tests keep their own Pump, Answering, Reply, All and Column, with bodies that are almost the same. Their DancerTable also differs: it clears FormRotation and raises OnActivated through reflection.

The duplication is the problem, and it has already drifted. The summary comments on the two Answering copies describe how leftover boxes get closed in different words, and the two DancerTable helpers open the form in different ways. Other test classes repeat the same pattern with their own Pump and WaitFor, so this is one part of a wider cleanup. In that cleanup each helper gets a single home, for example a Pump in the rotation tests and a WaitFor in the rotation tools tests, and callers qualify the name.

I could move everything into a new shared helper module. But these helpers already sit in a test class, and the other classes are starting to call helpers through their owning class. So the smallest consistent step is to change these six from Private to Friend and leave their bodies as they are. Friend is enough because the callers are in the same test assembly, and it keeps the helpers out of any public surface. DancerTable becomes Friend too, so another test class can reuse the standard way of opening the table if its setup matches.

Then the dancer names tests drop their private copies and call the dancer table test class's Pump, Answering, Reply, All and Column. They keep their own DancerTable wrapper, because it must clear FormRotation first. Whether that wrapper can build on the shared DancerTable or still needs its own way of opening the form is something I still need to check. If the reflection call goes away there, Imports System.Reflection is no longer needed. I also need to check that those callers still behave correctly under the shared Answering's handling of leftover boxes, which relies on the fixture's watcher.

No behaviour under test changes. The existing dancer table and dancer names tests should still pass, and that is what shows the shared helpers are drop-in replacements. I should also make sure the error log comparison against LogBefore stays clean, since a box answered differently would probably show up there first.